This image-info reader still refers to resolution-unit, seek-origin and compression members under scattered, non-standard names (IMPERIAL, RDB.UB, IGGG4_1D). Related readers are being moved to one shared vocabulary for these enums. This file needs to follow so it builds against them and keeps its behaviour: absolute seeks to header fields, resolution in inches, and CCITT Group 4 as the reported compression.

The ImageInfo constructor builds an ImGearResolution with units named IMPERIAL and zeroes the numerators over a denominator of 1. Read sets the byte order to ABB.B. It then seeks with A.OB to the offsets WIB.VB, WIB.WB, WIB.XB and WIB.YB, each with origin RDB.UB, and reads Height, Width and a shared X/Y resolution fraction. It ends by building a fixed two-entry palette, white at index 0 and black at index 1. ZK reports IGGG4_1D. These names match nothing in the shared set the sibling readers now use (Begin/Current, INCHES, CCITT_G4, BigEndian/LittleEndian). So this file is the odd one out.

I am mapping each name by what the code means, not by spelling. The WIB fields are probably fixed header offsets, so every seek must be RDB.Begin and not Current. The resolution unit is inches, and the codec is CCITT Group 4, which becomes CCITT_G4. I am not touching ABB.B here. Whether it should become BigEndian or LittleEndian still needs a look against the format spec, and I won't guess. A test should read a sample header and check Height, Width, the resolution fraction in INCHES, the palette order, and that ZK returns CCITT_G4.